Several loader and database methods in the game scripts store a value in a throwaway local variable only to return it or pass it on at once. This adds noise to simple code. The wanted outcome is tidier equivalent code with the same behaviour, applied consistently across the loader scripts.

In GameLoader, the question list is handed to the database by first storing the QuestionDatabase component in tempDatabase and then calling receiveQuestionData on it. loadFromFile reads PlayerPrefs.GetString into a local and returns that local. Neither local is used again. The same pattern sits in LanguageLoader's loadFromFile and index temporaries, and in QuestionDatabase's getCurrentTopicInt and getCurrentPlayer. I'll collapse each one into a single expression.

I could cache the component in a field instead, but the lookup happens once per load. So inlining is enough and doesn't change the object's state. The behaviour stays identical: GetComponent is still called once, the PlayerPrefs key and its default handling are the same, and the Debug.Log after the call still reports tempQuestionList.Count. A null component would throw at the same point as before. No new tests are needed beyond checking that loading still delivers questions and language strings.